Several test classes each carry their own private copies of the same steps: buying an item from the shop, equipping it, and arming with a sword then attacking until something dies. The copies drift apart. For example, one kill helper never checks that the purchase or the equip succeeded. These steps should be shared by every test on the client, with the same assertions everywhere.

Right now ClientJobs2Tests has static buy and equip helpers that take a GameClient. The slime test there repeats an inline attack loop of up to 20 tries, each waiting 500 ms for a CharacterDeath. Another test class has a static kill helper that inlines its own BuyItem and Equip. That helper waits for ItemEquiping without checking its flag, never checks the ItemTrading flag, and calls Assert.Fail when the victim survives. I want buy, equip, arm and a generic strike to live on GameClient itself. buy asserts a zero ItemTrading flag. arm buys prototype 3601, equips it in place 1, and asserts a zero ItemEquiping flag.

I make strike generic over the packet type and pass a watcher client and a predicate. Kills are sometimes observed by the attacker (the slime test) and sometimes by the victim (the restart test). strike returns null after 20 blows instead of failing, so each caller wraps it in Assert.NotNull. This keeps the helper reusable for waits that are not deaths. equip stays silent on the reply, because one test deliberately sends a bogus item id and expects the connection to close. Both test classes need their call sites rewritten. Their existing assertions already cover the new helpers.